Generating the pipe size section of a CPQ report crashes when the inlet or outlet pipe size is empty, zero, or matches no row in the pipe size table. Instead of a report, the user gets an index-out-of-range error. The outlet side also fails to recognise the quoted "other" outlet filter, so a custom outlet size is not handled like the inlet one. The report should build without error and leave unknown sizes unfilled.

In the inlet branch, the guard `pipeDataSizeIn != "''" || pipeDataSizeIn != "'0'"` is always true, because no value can equal both strings at once. So an empty or zero inlet size still reaches `dtPipeSize.Select(strFilterIn)`. The code then reads `dr[0]` without checking the array length, which throws whenever no row matches. The outlet branch is worse. It guards on `pipeDataSizeIn != string.Empty`, which is the inlet value, so the outlet size is never checked at all, and it has the same unchecked `dr[0]`. Its switch also lists `PipeSizeID in 9999` and both `PipeSizeMM_ID` forms, but not `PipeSizeID in('9999')`. A quoted "other" outlet filter therefore probably falls through to the default branch and the table lookup, instead of taking the OtherPipeSizeOut path.

I'll turn the inlet `||` into `&&`. I'll make the outlet guard test `strFilterOut` and `pipeDataSizeOut` against empty, `"''"` and `"'0'"`, and add `dr.Length > 0` before each `dr[0]` access. A length check is better than a try/catch: a missing row is an expected case, not an error. I'll also add the missing quoted `PipeSizeID` case label. The existing `ToString() != null` test never actually fails, but it does no harm. Tests should cover inlet and outlet sizes of `''` and `'0'`, a filter that matches no row (the field is left as it was), and the quoted `9999` outlet filter taking the OtherPipeSizeOut branch.